Business code such as the share-folder logic builds query conditions by naming a model class and one of its properties, for example a term on ShareFolderXBibliography's "ShareFolderId" with MatchMode.Equals. Today Term cannot be built that way, so these callers do not compile. A term should work out the table, column and column type from the model's mapping attributes, pass values in a form the query can use, and accept another term as a sub-query value. It should also be possible to list terms inside a QueryTerms collection initializer.

Term currently keeps tableName, foreignKey, columnName and columnType as private fields, but it has no way to fill them from a model type. Callers now pass typeof(ShareFolderXBibliography) with a property name, a value and a MatchMode such as Equals, and they expect the term to sort out the rest. I will give Term a constructor taking type, field, value and match mode, plus a shorter one that defaults to MatchMode.Equals. The table name starts as type.Name and is replaced by the Name of any Ixririo TableAttribute on the type. The column name starts as the field and comes from the property's ColumnAttribute when one is present, falling back to the field if that Name is null. I read the mapping from the attributes rather than asking callers for raw table and column strings, so renames stay in the model.

The column type first comes from the value: bool gives Boolean, the integer kinds give Int32, and everything else gives String. The attribute's DbType overrides this unless it is AnsiString, which I treat as "not set". Long is also mapped to Int32, which I should check against the data layer. Enums become Int64 only when the column type is not String. An enum property with no ColumnAttribute therefore keeps its enum value and a String type, and that needs a look. A DateTime becomes text in the form "yyyy-MM-dd HH:mm:ss". A Term passed as the value is marked IsSubQuery and given this column as its foreignKey, so it can serve with In.

For initializers, QueryTerms implements non-generic IEnumerable explicitly, enumerating only the keys of terms and not the nested queryTerms. That is enough for the compiler, provided a suitable Add exists. Tests should cover attribute-driven table and column names, the fallbacks, enum and DateTime conversion, sub-query marking, and initializer enumeration. Other callers still using Accurate or Equal also need updating.